In the code that lays out pieces on their bases and places their lecterns, some local names are unclear. The loop over `Datos.piezas` calls each entry `linea` ("line"), though it is an artwork. The lectern position is `atrilD`, with a suffix that explains nothing. Rename them so the names say what they hold, in the project's Spanish naming style. Behaviour and placement must stay exactly the same. This is a readability cleanup only.

In the layout loop, each `Datos.piezas[i]` goes into a local called `linea`. That local picks the height (2.1 for the "sticker" class, otherwise 1.45) and is passed to `Nueva` to build the piece. The name suggests a line of text or a row of data, but the value is a work on display, so `obra` fits better. Farther down, where a framed piece hangs and its lectern is placed, `atrilD` holds the point offset from `haz` along `izq` and `dir`. The trailing "D" is unclear. `posAtril` says it is the lectern's position, and the same value feeds both arguments of the `Atril` call. The frame-building code nearby is getting the same kind of cleanup: vague names like `halfAncho`, `L`, `A` and `ficha2` become descriptive Spanish ones. I follow that style here rather than adding comments or moving the logic into helpers, because the goal is names that read on their own.

This is a pure rename inside each block. Every use of each local has to change together, or the code will not compile. In the first block that means the `clase` check and the `Nueva` argument. In the second it means the two `Atril` arguments. No expression, constant or call order changes, so placement, rotation and random draws from `azar` stay identical. No new test is needed. The existing scene layout should come out the same, and a build is enough to confirm that no reference was missed.